Two bugs in the SQL Server query builder produce wrong SQL.

First, joins break whenever a join names its columns in the "wrong" order, or when one join chains off a table brought in by an earlier join. The generated FROM clause repeats or misnames tables, so such queries fail or return the wrong rows.

Second, string and other object values in conditions and expressions go to the database as text wrapped in literal quote characters. Comparing against "Ann", for example, matches nothing, and concatenations pick up stray quotes.

Both kinds of query should just work.

In ParseJoin, the list `before` starts with only the root table and is never added to. Each join decides which side is the new table by checking against that list, so in a chain like Person→Pet→Toy the second join cannot tell that Pet is already present. On top of that, the plain-table branch always quotes `join.Column1.Parent`, even when the check picked Column2's table as `jointable`. A join written key-first, such as PersonId against Owner, therefore re-adds Person instead of Pet.

The fix is to quote `jointable` and append each joined table to `before`. That applies to both the subquery/local-conditions branch (`table`) and the plain branch. I keep the list-based check rather than inventing a separate ordering rule, because the check already runs against a list, which only needs the joined tables added to it. What I still need to look at is how the ON clause picks its sides once `jointable` differs from Column1's table. It renders Column2 on the left, and for equality that order shouldn't matter.

In the value formatter, the Object case and the Empty/Char/String cases wrap the value in `'{0}'` and then pass it to AddParameter. For strings they also call `Escape()`. Because the value becomes a parameter, the quotes end up inside the data. I'll let all of these fall through to `AddParameter(command, value)`, like the default case. After that `Escape` has no callers, so I'll remove the extension from the common string helpers. Empty (null) now also goes straight in as a parameter. I should check that AddParameter handles a null value, probably by mapping it to DBNull.

The tests should cover a condition on "Ann" combined with a Concat expression that gives exactly "Ann is 70". They should also cover a key-first join and a three-table chain, each returning the expected person.